The generic static helpers on FGenerators, such as Shuffle, CopyList, ClearGenerated, GetIncrementalTo, GetSimilarTo and CheckForNulls, cannot be used today. Each keeps a per-type method pointer that is never set, so every call hands the runtime an empty pointer instead of a method closed over the caller's element type. The same problem affects GetComponentInParentRecursive on the Extensions class in PELLAVEL.Demo. These helpers should work for whatever element type the caller supplies, and the fix should not require editing these large wrapper classes by hand every time.

Right now, each generic wrapper on FGenerators gets its runtime method through a small nested class like MethodInfoStoreGeneric_Shuffle_Public_Static_Void_IList_1_T_0<T>. That class holds one static IntPtr called Pointer. Because .NET gives every closed generic type its own statics, this is a per-T slot, which is the right shape. The trouble is that Pointer is declared with no initializer, so it stays IntPtr.Zero. Any wrapper that passes it to the runtime is passing a null method info. The open definitions already exist as NativeMethodInfoPtr_* fields, and nothing closes them over T.

My plan is to give each store's Pointer a static initializer that takes the matching NativeMethodInfoPtr_* field and returns the method inflated for T, using a helper named Closed<T>. I don't want that helper, or whatever T-to-runtime-class lookup it relies on, mixed into these big classes. So FGenerators becomes a static partial class, and I put the helper in a separate file. DefinedRandom also becomes partial so it can be extended the same way. The Extensions class in PELLAVEL.Demo gets the same treatment for GetComponentInParentRecursive. It has to be partial as well and needs its own reachable Closed<T>. Other stores elsewhere in the project probably follow this pattern too, so they still need a look.

I thought about closing the method at each call site, or keeping a dictionary keyed by Type. Both would add locking and repeated lookups. The nested generic class is already a per-T cache that the CLR initializes once and in a thread-safe way, so a field initializer fits it with no extra machinery. One thing I need to confirm is the stores between the hunks I'm editing, such as DrawScriptableModificatorList and IndexInListRange. If their Pointer is still bare, they need the same initializer.

There are a few edge cases. The nested initializer reads a static field of the outer class, which triggers the outer type's initialization first, so the open pointer should be ready by then. I still want to check that nothing in the outer static setup touches these stores and creates a cycle. If Closed<T> can't map a T, for example a managed type with no runtime class, the failure shows up as a TypeInitializationException on first use. After that, every later call with that T fails the same way. That is louder than a null pointer, but Closed<T> should throw a clear message. Value types and reference types may need different handling inside Closed<T>, so both deserve coverage.

A test should call Shuffle<T> and CopyList<T> with at least one reference-type and one value-type element. It should check that Pointer is non-zero, that two different T produce different pointers, and that repeated calls with the same T reuse the same pointer. A round trip through CopyList should return a list with the same contents. GetComponentInParentRecursive<T> should find a component on a parent object.